When a download times out, the client reports "Download has timed out." but the background download is left running. It keeps using the connection and disk, and it keeps raising message, progress and completion events for a request the caller already treats as finished. Once that request's bookkeeping is gone, these late events can throw KeyNotFoundException on the download thread. A timed-out download should actually stop. Any event that arrives for a request that is not, or no longer, registered should be quietly ignored instead of crashing.

In the polling loop, when timeOutTime falls behind DateTime.UtcNow, the code only calls OnDownloadCompleted(command, false, ...) and sets processingComplete. Nothing tells the UpdateDownloader thread to stop, so it carries on and keeps firing dl_Message, dl_ProgressUpdated and dl_Complete. Each handler indexes _raisedEvents[args.EventData.RequestId] directly. The comment above the registration already warns that this throws for an id that is not registered yet. The same applies to an id that has been unregistered, which is probably what happens after completion or cancellation clears the entry.

I'll fix both sides. On timeout I call CancelDownload(command) right after reporting the failure, so the thread is asked to stop instead of running on. I still need to check exactly what CancelDownload tears down and whether it is fine to call after OnDownloadCompleted. Cancellation is not instantaneous, so events can still be in flight. For that reason each handler switches to TryGetValue under _raisedEventsSyncRoot and drops the event when there is no queue. Pre-registering entries alone is not enough, because removal is the case at issue. Keeping entries forever would leak memory and let stale events reach a queue nobody drains. I'll update the registration comment to say that unknown ids are dropped.

A test should force a timeout with a short ConnectTimeout or a stalled source. It should assert that the caller sees exactly one failed completion carrying the timeout message and that the download is cancelled. It should also raise a late message, progress or completion event for that request id and assert that nothing throws and nothing is enqueued.